Two quest-driven inn events, the ones whose entry effects use the "sprEX1_ib1s" and "sprEX1_ib2s" mse keys, spawn their character into the mountain camp's schedule. These events belong to the seaside camp, so the character appears at the wrong location or never reaches the seaside inn. The quest character should spawn at the seaside camp.

Both event setup methods build an mse array and then call SpawnManager.Instance.AddCharactersToSpawnTimeTableByQuest with the turn, charId and CampType.MOUNTAIN. They take the first returned spawn ID, look up the matching CharacterSpawnData in AllCharSpawnData and attach the event spawn info to it. The camp argument is the only thing tying these events to a location, and MOUNTAIN is wrong for them. It was probably copied from a mountain event.

The fix is to pass CampType.SEASIDE in both calls and leave the rest alone. The Find on spawnIDs[0] and the event-info attachment do not depend on the camp value. I still need to check that the seaside camp has a spawn time table for the given turn, so the call returns at least one ID; otherwise spawnIDs[0] or findData could fail. A test should trigger each event and assert that the spawned character is scheduled in the seaside camp's timetable at the expected turn, and that the event spawn info is attached to that entry.